In the bulk mail sender, the result log marks every member as "ارسال شد" even when the send actually fails, for example on a wrong SMTP password. The log should show, per member, what the send really returned, such as the success text or the error, so operators can tell which statements did not go out.

Right now the loop over DataGridView1 calls SendEmail and discards its result, steps both progress bars, adds a row to DataGridView2 and writes the fixed text "ارسال شد" into column 0. Columns 1 and 2 come from columns 2 and 3 of DataGridView1. So a failed authentication looks identical to a success in the log. SendEmail already returns a message, and the mail test expects it in the log: "ارسال موفقیت آمیز بود" on success, and "خطای زیر یافت شد" followed by the server reply (535 for a bad password) on failure. The fix is to put that return value into column 0 instead of the constant.

The SendEmail call moves to the point where the cell is filled. That means it now runs after the progress bars step and after the row is added, not before. I leave the rest of the row logic as it is. I don't add any separate success flag or extra column, because the text already carries both outcomes. The test should run the send once with the wrong password and once with the right one, with one member unmarked. Each time it should check that only one row is logged and that column 0 starts with the expected text, and after both runs that exactly one message is spooled to the marked member.